The test harness's "tap" command calls any public method it finds under an object by reflection. A test can therefore "press" a button no player could reach: one that is hidden, off screen or disabled, such as the more-moves button before it slides in. Taps should act as real touches, and the board tests should reach each button the way a player would.

Today Tap takes a path, a method name and optional arguments. It walks every MonoBehaviour under the object and invokes the first public method with that name and argument count. That is why tests can say "tap ScenesManager OpenPause" even though no button lives there. In BoardTests, "tap MoreMoves performAction" succeeds with any number of moves left, and the follow-up assertion expects 15 moves. I am changing Tap to look for a control whose Click binding targets the method. It will press that control through Scenes.Click, and it will refuse with an InvalidOperationException if the control is hidden, off screen or disabled. That refusal is a new failure mode the suites must respect. The pause taps move to "Gameplay", where the pause button really is bound. Play(level) in this file needs that, as do the other suites.

The more-moves case is the main adjustment. I am adding a helper, FiveMovesLeft. It paints a row line, sets maxMoves to 6 and plays the swap, so five moves remain and the button slides in. After buying, the test should pin maxMoves at 10 rather than 15. The coin arithmetic stays as it is. ABoardWithNoSwapIsShuffled also gets the helper first. It probably depends on the same more-moves state later on, which I still need to confirm.